The trade product filter code won't compile against the current `ProductClass` enum. The "all products" member it uses is no longer called `AllProduct`. The filter linkage and the visibility checks must move to the current enum names, so that "all" filtering, contract resolution and symbol selection keep working as before.

In `TradeProductFilterLinkage`, the "all" value is written as `ProductClass.AllProduct` in three places. The first is the early return that keeps an "all" filter, or leaves the filter alone when the target class is hidden. The second is the fallback in `ResolveProductClass` when the code is null or bad. The third is the predicate that picks the first visible contract by symbol. The enum now names that member `All`, and the other renames go the same way: `Options` becomes `Option`, and `Future` becomes `Futures`. So this file no longer builds.

I'm only changing the identifiers and keeping every condition and return value, so the behaviour stays the same. I'm not adding an alias or a mapping shim, because the whole codebase is moving to the new names together. `TradeProductFeatures.IsVisible` also has to treat `All` as visible, or the selection predicate would drop contracts whose class is `All`.

The other `ProductClass` and `Exchange_F` users need the same rename, and I still need to check the files not covered here. Tests should confirm three things: an `All` filter passes through unchanged, a bad code resolves to `All`, and under an `All` filter, contracts of any visible class are considered.